The fighter's moving and fighting states take their movement, forced-movement, move-through and default-hit skills as ActiveSkillSO assets. Designers want to set these up as serialized actions, each with its controller, resource path and value, so both states configure their actions the same way.

Today MovingState holds defaultMovementSkill, forcedMovementSkill and moveThroughSkill as ActiveSkillSO references, and FightingState holds defaultHitAction the same way. Yet FightingState already keeps an ActionController for attackAction. The state logic therefore probably has to go through the skill asset to reach a controller. ActionController.SerializableAction bundles the controller, a resources path and a float value. I am retyping the three action fields to ActionController.SerializableAction. defaultMovementSkill becomes MovementActionController.SerializableMovementAction, because default movement needs the movement-specific variant. I am not adding parallel fields beside the old ones, since that would leave two sources of truth for the same skill. The field names stay the same.

Any serialized data tied to the old ActiveSkillSO fields probably won't carry over to the new type, so prefabs and scenes still need a look. Code that reads these fields, such as code that starts actions or builds their context, must switch to the new members. The AnimationSelectionParameters enum (HIT, HIT_MOVE_THROUGH) probably goes with the hit and move-through actions. A test should check that each state resolves its action from the serialized controller or resources path and runs it.